Each time the settings window starts an update download, it adds another progress listener to the shared update service and never takes it away. Listeners pile up across downloads and windows and keep updating old controls. Each download should report progress to its own window only while it runs.

Right now the click handler subscribes an anonymous lambda to `UpdateService.Instance.DownloadProgress` and then awaits `DownloadAndApplyUpdateAsync`. Because the service is a shared instance and the lambda is inline, nothing can ever unsubscribe it. A second download attempt, or a new SettingsWindow, adds another handler. The older handlers still capture the earlier window's `BtnCheckUpdate` and `TxtUpdateStatus`. They keep those windows reachable and go on posting updates to them through BeginInvoke.

My fix is to hold the lambda in a local `Action<int>`, since a delegate can only be removed through a delegate equal to it, and a second lambda written the same way is not equal. I subscribe it just before the await and unsubscribe it right after, so its lifetime matches this one download. I would rather not change the service to take a progress argument, because that means touching a shared API for a local leak. A test should run two downloads in a row and check that each progress report reaches the window's handler only once. It should also check that after a download ends, a window no longer gets progress from the service.